The level generator has two problems once a run gets past its first level or uses more than one kind of enemy. Enemies are kept apart only from the most recently spawned one, so an enemy of a second kind can land right next to an earlier enemy. Later levels also lose the complexity the run started with and fall back to the default, because only the level number carries over between levels. Every enemy should keep its distance from all enemies already in the level, and a run should keep its chosen complexity through all its levels.

Today `GeneratorManager` tracks a single `lastEnemy` position. In `SpawnEnemies`, a candidate cell passes the spacing test if `lastEnemy` is null or the cell is at least `info.distance` from that one point. With a single enemy kind walking cells left to right, that mostly works. But the loop goes through `enemyInfos` in turn, so a second kind starts over from the left. By then `lastEnemy` points at the far end of the level, and the second kind can sit right beside enemies of the first. The spacing was only ever checked against one neighbour.

The complexity problem has a similar cause. `Awake` reads "Complexity" from `Mail` and falls back to the serialized `complexity`, which is 1. The first level gets the complexity the dialog mailed. The next level is started by PostLevel, which, as the field's comment says, passes on only the level number. A fresh manager is built for that scene, so it falls back to the default and the level shrinks.

For spacing, I'll replace `lastEnemy` with a list of every position placed in this level, and accept a cell only if it is at least `info.distance` from all of them. Keeping a last position per kind would still let kinds crowd each other, so one shared list is the right scope. The list is an instance field, so each level's new manager starts empty. That is what I want, because spacing only matters within one level.

For complexity, I could change PostLevel to mail the complexity as well, but that spreads the generator's concern into other code, which would probably need its own look. Instead I'll keep a static nullable `runComplexity`. Mail wins when present, otherwise the last mailed value is used, otherwise the serialized default. The catch is that a static outlives scenes and, in tests, outlives a test case. A test that expects a fresh start with no mailed complexity has to clear it. Since the field is private and static, that test will null it through reflection before loading the scene.

The test setup should register two `PrefabEnemyInfo` components with the same probability, distance, layer and pattern, and hand both to `enemyInfos`. With probability 1, the first kind should fill cells 0 and 2 of each middle chunk. It skips the block at cell 1, and cell 3 is only 1 from cell 2. The second kind should then find no cell at least 1.5 from every enemy of the first kind. Under the old check it would have placed extra enemies, so the exact list of x positions pins down the new rule.

I'll start the dialog with complexity 3 rather than 2. Per the test's reasoning, that gives four middle chunks at level 1: chunks at x = 0, 2, 6, 10, 14, 18 and eight enemies from 2.5 to 16.5, all at y 1.5. I'll count normal chunks instead of listing the full sequence. After advancing to level 2, the test should see five normal chunks, which shows the run kept complexity 3 rather than dropping to the default. The XML comment describing the scene should also say there are two enemy kinds, each 1.5 from any other.